The EnemyHealth test run sets the player's saved base damage to zero and never restores it. Anyone who runs the tests loses their real saved progress value. The tests should still run with zero base damage, but the stored value should be back afterwards.

Right now the EnemyHealth test coroutine calls PlayerPrefs.SetFloat("PlayerBaseDamage", 0) before the singletons are set up. That keeps the damage figures independent of saved progress, but the zero is left in PlayerPrefs. After a test run, the game reads a base damage of zero. I want to keep the zeroing, because the damage numbers must stay deterministic. So I read the current value with PlayerPrefs.GetFloat before overwriting it, and write it back once TestUtils.SetupEnemyHealthTestSingletons has finished and before the completion log.

There is one edge case. If the key was never set, GetFloat returns 0, and restoring writes a 0 key where none existed before. That is probably harmless for reads, but HasKey would then change. I can't check for that without an extra HasKey branch, which I may want to add. The restore also only runs if the coroutine reaches the end. An exception in the setup would skip it, so a try/finally may be worth considering. The other test helper fixes to singleton slots and colliders go with this but don't touch this key.